A first run should walk the player through the whole tutorial, not just its intro. Right now the only guarantee is that a new player sees the intro, taps Next and starts running. Nothing checks that the later steps appear at the right moments, that each one reacts to the action it asks for, or that the tutorial is recorded as shown only after the last step. The player should be taken through every step, from swiping left to the final message. The tutorial should then close, the run should go on, and it should not come back on later runs.

The current first-run test starts from a home screen where the tutorial has not been shown. It starts a run, waits, and taps Next on the intro. It then compares the player's z position before and after 30 frames to prove the run is moving. That covers only the opening. It does not check whether the tutorial segment's triggers bring up swipeLeft, swipeRight, swipeUp, sawMode, sawMode2, coins, nuts, upgradeAbilities and final in that order. Nor does it check when GameData.Instance.HasShownTutorial becomes true. I will swap the z-position check for PlayerController.Instance().IsPlaying. That states the same intent more directly and does not depend on how far the player moves in a set number of frames.

Each step arrives when the player reaches a trigger in the world, so a fixed frame count would tie the test to run speed and segment layout. I will write a small helper that steps one frame at a time, up to 1200 frames, until tutorial.messageText.text equals the step's text. It then asserts they match, so a missing step fails with a readable message rather than hanging. After that it performs the action the step asks for. The swipe steps get the matching swipe, and after the left swipe the lane should be 1. The two saw steps each get a hold followed by a release. The four informational steps are dismissed with nextButton.

Before each informational step, HasShownTutorial must still be false. It must turn true only after final. After 240 more frames, no TutorialViewController should remain and the player should still be playing. All of this relies on the tutorial segment being placed first in the generated world. Segment generation probably has to begin at checkpoint 0 with Tutorial and then WooodsCheckpoint1, and the save-data test should be updated to expect that.